On the reguniv form, two things do nothing today. Clicking Button3 does not unlock the entry fields. Printing through PrintDocument1 never draws the hall ticket. The handler methods exist, but no event is connected to them. Both should respond as their code intends.

In reguniv, PrintDocument1_PrintPage calls printhallticket1("Normal", regno, sender, ev) from modglob.vb, and Button3_Click calls enable(). Neither Sub has a Handles clause, so nothing raises them unless something wires them with AddHandler. If nothing does, a print job produces a blank page and the button does nothing. The sibling forms in this set, regform's digit boxes and cmode and Reg15's Button12, are being fixed the same way. So the idiomatic choice here is a Handles clause and not an AddHandler call in the constructor or Load. For that to compile, PrintDocument1 and Button3 must be declared WithEvents in the designer partial, and I still need to check that.

The risk is a double subscription. If some code already does AddHandler for either event, adding Handles would make the handler run twice and print the ticket twice. I'll search for that first. A test should click Button3 and confirm the controls become enabled. It should also print and confirm printhallticket1 runs exactly once per page.